Several UI and gameplay gates compare the current tutorial step index against bare numbers such as 6, 8 and 9. Examples are the level selector's bobbing coats and recentering, the chat and cards buttons, and the timer. Nobody can tell which tutorial step each number means, and any reordering of the tutorial would silently break them. Each gate should name the step it depends on, with behaviour unchanged.

In ScreenStartLevelSelector, training coats bob while GetCurStepIndex() is below 9. After feedback, the next coat is centered once the tutorial step index is above 8 for a training stage. Both numbers are opaque. Other screens use the same trick: the chat button shows above 8, the cards button and the versus close button above 9, and the HUD timer above 6. ScreenEndGame steps back on a loss at index 8 or below. One comment even points at the wrong step name. The TutorialStep enum exists, and ScreenEndGame already compares GetCurStep() against TutorialStep.Cup, so the clean fix is to compare against (int)TutorialStep.X. I would not add a second table of numeric constants.

This only preserves behaviour if the enum's underlying values line up with the step indices: Cup must equal 9, Menu5 must be 8 and Match4 must be 6. That still needs a check against the enum and ManagerTutorial's step list. I keep the exact operators (<, >, <=) so the boundaries do not move. I swap each literal in every caller, not just this file, so that nothing stays on raw numbers. A test should pin the enum values and check the gates at the edge indices 8, 9 and 10.